This folder-selection form still depends on the old Paravit namespace and on its own copy of the folder-icon logic, while the rest of the app has moved to BrightIdeasSoftware and the renamed OLM converter library. As a result, the form does not fit the current build, and its folder icons can drift from the main window's icons. Opening the form also starts loading source emails right away, before the user has chosen anything. The form should build against the current libraries, show the same folder icons as the main window, and not load mail on open.

The form fills the tree vLNbfm59wj by splitting each folder path into parts. For each part it builds a key, strfinalstring, and looks for an existing node. After building the key but before looking for the node, it picks an icon by calling ReturnImageindex(str, fd.type). The same block appears six times, probably once for each folder kind. The setup method adds objects to CKAbX2Da75, selects index 0, sets yviypQUhw to "email", calls LoadSourceEmails("mail") and then expands the tree. The file imports Paravit, and that namespace is going away now that the list controls come from BrightIdeasSoftware.

The icon choice is the real duplication. Form1 already has GetFolderImageIndex, which maps folder names to image indexes, but it is a private instance method. I am making it internal static and calling Form1.GetFolderImageIndex from all six places. This is better than keeping ReturnImageindex in step by hand, because both trees then read one mapping. I also don't want to pass a Form1 instance into this form only to reach a helper. Before I make it static, I need to confirm that GetFolderImageIndex reads no instance fields. I also need to check that its second parameter, named folderPath, accepts what fd.type holds, the same way ReturnImageindex did. If the meanings differ, some folder kinds will quietly get the wrong icon. Once nothing calls ReturnImageindex, it can probably be deleted, but I still need to check for other callers.

I am dropping the eager LoadSourceEmails("mail") call from setup. The selection is already set to index 0 and the mode to "email", so the list is probably filled later by the normal selection path, and loading at open is wasted work. I still need to confirm that some later path actually fills the list. If none does, the form will open with an empty list.

The import changes from Paravit to BrightIdeasSoftware. Other files are moving to the renamed converter calls at the same time, and any leftover reference to Paravit types will fail the build. A test should check that each known folder name gets the same image index in both trees. It should also check that opening the form selects the first entry and expands the tree without triggering an email load.